Every time an explorer button refreshes its material info, it loads a fresh thumbnail texture, and the previous one is never freed. Repeated refreshes therefore keep piling up texture memory. The old thumbnail should be released once the new one replaces it, so memory stays flat.

Right now the refresh path in ButtonForExplorerManager awaits matInfoUpdater.UpdateMatInfo. It then calls ReadTextureFromJpg, which builds a new Texture2D sized 100 by 100 and loads the jpg bytes into it. That texture is assigned to the texture field and to the RawImage. The comment in ReadTextureFromJpg already says the old texture is not destroyed. Textures are native objects that Unity does not garbage-collect, so each reload leaks one until the scene unloads or unused assets get cleaned up.

I'd rather not destroy anything inside ReadTextureFromJpg, since it only returns a new texture and has no business knowing about the old one. So the caller keeps the old reference and destroys it only after the RawImage points at the new texture. That way the UI never holds a destroyed texture. The null check covers the first load, when no texture exists yet. I'll update the comment to say the caller owns the cleanup.

One thing still needs a look: whether the initial texture could be a shared asset rather than one this script created. If it is, destroying it would be wrong. A test should reload several times and check that the number of Texture2D instances stays steady and the RawImage still shows a valid texture.